Custom properties on RASP message metadata are lost whenever the metadata is saved to XML and read back. The new sending process keeps its send state there, so a hibernated send that is reloaded at the next start cannot continue where it left off. Custom properties should survive a save-and-reload round trip with both keys and values intact.

Right now `CustomProperties` is a `List<KeyValuePair<string, string>>` marked `[XmlElement]`. XmlSerializer only handles public read/write members, and `KeyValuePair` exposes `Key` and `Value` without setters. So each entry is written without its key and value, and on reading the pairs probably come back empty. Anything the sending process stores under `SendingProcessSendState.CustomPropertyKey` therefore disappears between runs. I could change the public type to a mutable class, but callers work with `KeyValuePair`, and making the whole metadata class `IXmlSerializable` is far too heavy. So I'll mark the list `[XmlIgnore]` and add an array of a small key/value class. That array is serialized under the element name "CustomProperties", so the file layout keeps its name.

The new class needs a parameterless constructor and settable `Key`/`Value`. Its setter must treat a null array as an empty list. Because the setter goes through `CustomProperties`, it takes the lock and fires `FireMetadataChangedEvent` while deserializing; I should check that is harmless. The file also needs `System.Linq`. Since `SendingProcess` is now a class rather than a namespace, the import becomes `using static`. A test should round-trip metadata that holds several properties, including the send-state key, and compare them pair by pair.